The prescriber setup sets the online properties file path as the config directory plus "onlineproperties" with no path separator. The path therefore points at a wrong, concatenated location, unlike the neighbouring paths. It should resolve to the same onlineproperties folder as the XSD path, and a test should guard this.

In the prescriber configuration, ApplicationConfig gets several paths under configDir. "online.properties.version.path" and "online.xsd.path" use configDir + "/onlineproperties". "online.properties.file" uses configDir + "onlineproperties", with no slash. If configDir has no trailing separator, the file path becomes a sibling name glued onto the directory, so the online properties are probably looked up in a place that does not exist. The fix is to add the missing "/" so the value matches the others. I keep the string concatenation and slash style the neighbouring lines already use, rather than switching to Path.Combine, so all the values stay consistent.

In the prescription test, right after the stored prescription is checked, I'll assert that ApplicationConfig's "online.properties.file" equals "online.xsd.path". That pins the two paths together, and the test fails again if the separator ever drifts. To reach ApplicationConfig, the test needs a using for be.business.connector.common.